The auto-fit RecyclerView reads its column width from the XML attributes when it is created, but it never releases the styled attributes afterwards. Every inflation leaks a TypedArray. The view should read the same width as it does today and hand the attributes back once it is done with them.

Both constructors of RecyclerViewAutoFit that take an IAttributeSet obtain a styled-attributes object `a`. They read RecyclerViewAutoFit_columnWidth through GetDimension, with a fallback of DroidUtils.DpToPx(context, 8), and store the result in _columnWidth. Then they drop `a` without recycling it. Android expects a TypedArray to be recycled after use. Skipping that wastes pooled resources, and lint usually flags it. The fix is to call a.Recycle() right after the dimension is read, in both constructors.

I could wrap the read in try/finally. I'm adding a plain call after the read instead, because GetDimension with a default is not expected to throw here, and this keeps the two constructors the same. The value cast into _columnWidth is a plain int, so nothing reads `a` after it is recycled. A test should check that the column width still resolves from the attribute, and from the 8dp default when the attribute is absent, for both constructors.